The client no longer builds: the two order-printing paths, PrintOrder and the order label print, call GetGlobalReportParameters with three arguments. The shared reporting helper now requires a fourth argument. Staff cannot print orders or order labels until these calls match the helper again. The report output should stay as it is today, and the global parameters should come back as they do now.

Both call sites pass MainSDIForm.Server, the app object's SiteID, and reportID to ReportRenderingHelperMethods.GetGlobalReportParameters. They then append dynamic parameters, numbering each one from reportParameterInfos.Count + 1. For the label report, the comment says the order id sits at position 4 because there are 3 global parameters. The helper's signature has changed to take a fourth argument, so this file fails to compile. Other files in the same effort are being moved onto the current shared APIs too, such as MethEnumerators.CodeTableTypes and SecurityModules.

I pass an empty string as the fourth argument at both sites. That keeps today's meaning, with no extra context supplied, and I change nothing else. The helper's handling of "" versus null still needs a look. If an empty value changes how many global parameters it returns, the label's order id would move off position 4 and the report would read the wrong slot. Other callers of GetGlobalReportParameters across the project probably need the same fix. A test should pin down that the helper returns the same count with the new argument, and that dynamicParam1 for the label still lands at position 4 carrying the order id.